The phone login test types an all-lowercase email, so nothing checks that capitals in the email are accepted at login. The wrong-password test should use a capitalized email and still get only "Incorrect email or password.", proving the email's case is not the problem.

The login test starts a PhoneSession, taps Log in on the welcome popup over the home screen, and types ana.lopez@example.com with the wrong password Refill#2025. It asserts "Incorrect email or password." Since the email is already lowercase, the test says nothing about how the login form treats capitals. In the companion rule tests I am also adding a check that EmailRule accepts "Ann.Lee@Example.com". This flow should match that at the login form.

I keep the steps and the wrong password, and change only the typed email to Ana.Lopez@example.com. I also update the comment to say capitals are accepted and only the password is wrong. The expected message is the same as before, so the test still passes only if the email's capitals cause no other error or different outcome. The follow-on steps (tap OK, retype Refill#2024, stay logged in) stay as they are. Whether that second attempt reuses the capitalized email and actually logs in still needs a look. If it does, that is the strongest proof that login ignores the email's case.